The dialog service cannot do two things that screens need. There is no way to offer pallet choices and get back which one the user picked, and there is no pricing dialog that shows net, tax and gross amounts with their currencies. Screens that need these have nothing to call. Also, a dialog using the Cancel button set shows only a cancel button, so the user has no way to go ahead. The dialog service should support both dialogs, queued like the others, and the Cancel set should let the user either proceed or cancel.

Today DialogService implements IDialogService, IUiFacade and ISpinnerUI. It maps each DialogButtons value to resource keys that are resolved through GetString, and DialogButtons.Cancel maps only to "CANCEL". The queue methods return once the dialog is queued. The answer arrives later through the button callbacks, which is why callers elsewhere are being changed to wait on a completion source before they read the result. A dialog that has one cancel button but is probably given a proceed action as well cannot run that action. So I am putting "PROCEED" in front of "CANCEL" to keep the button order in line with the order of the actions.

For pallets, I want the caller to get the chosen result directly instead of writing callbacks. I will let DialogService implement the pallet dialog interface. QueuePalletDialog takes the flag byte and builds the button definitions through PalletDialogButtonHelper.GetButtonDefs(buttons, manager). It then always appends a cancel entry that yields PalletDialogResult.Cancel. Each button's action completes one shared TaskCompletionSource. I create it with RunContinuationsAsynchronously so the caller's continuation does not run inline inside the dialog's button callback. The dialog goes out through the existing QueueDialog as MultipleChoice, and the method then awaits the source. Reusing QueueDialog keeps the overlay and ordering behaviour in one place, where a separate presenter path would duplicate it.

For pricing, the amounts do not fit the plain message, so I will enqueue a DialogCommand of type DialogType.Pricing that carries a PricingPayload. The payload holds net, tax and gross values with their currencies and the proceeding message. When no button texts are given, the dialog gets an OK button. Like the other queue methods, this returns as soon as the dialog is queued. DialogType.Pricing, PricingPayload and the DialogCommand constructor that accepts a payload still need a check that they exist, and so does the presenter that renders the amounts.

There are edge cases. A zero flag byte should still give a cancel-only dialog. If the dialog can be closed without pressing a button, the pallet task would never complete, so that needs a look. Tests should pin down four things: picking a pallet button returns its result, cancel returns Cancel, the Cancel set shows proceed and cancel in that order with the proceed action first, and the pricing dialog displays the given amounts and currencies.